The block controller's bump-handling code is hard to follow because several names don't say what they hold. The per-hit "bumps remaining" value is named almost the same as the configured bump total, so it's easy to confuse the two. The flag for an enemy thrown up into a block is labelled as a "carried" enemy, right beside the flag for an enemy the player is actually carrying. The ladder check counts into a variable just called `on`. I'd like these renamed to describe what they mean, with the comments updated to match. Game behaviour must not change.

In TouchBlock, the controller takes the bump total that applies to the hitter and subtracts bumpedCnt. A player or a grabbed enemy gets BumpableCntPlayer; anything else gets bumpableCnt. The result goes into the private field _bumpableCnt. When an enemy hits a breakable block, the value is forced to 1. After that, the same value decides everything else in the method: whether smoke plays, whether the break sprite is swapped in (at 1 or less), whether a breakable block is destroyed, whether a pickup spawns or an empty star block plays its dull sound, which coin index is used, and whether a ladder grows. bumpedCnt is incremented unconditionally at the end, so the value keeps going negative on later hits.

The problem is only naming. _bumpableCnt and bumpableCnt differ by an underscore, but one is a configured total and the other is what remains for this particular hit. Anyone reading the coin indexing or the `<= 1` checks has to trace back to see which one is meant. In the collision handler, condEnemyCarried is set only when the enemy's state is EnemyState.thrown, the contact is nearly vertical, the relative upward velocity is above 1, and the normal impulse meets hitNomalImpulse. It has nothing to do with carrying. It also sits right next to condCarryEnemy, which is the grabbed case, and the pair reads as two versions of the same thing. Separately, the ladder check counts ladders whose PlayerOn is true into a local called `on`, which reads like a boolean.

I'll rename the remaining-bumps field to bumpsLeft, the thrown-enemy flag to condThrownEnemy, and the ladder counter to laddersPlayerOn. I'm keeping bumpsLeft as a field rather than turning it into a local in TouchBlock. Every use in this method would allow a local, but other code might read it, and I still need to check that. A local would also be a structural change rather than a pure rename. Since the field is declared plainly private, renaming it probably doesn't affect any serialized inspector data, though I'll confirm no attribute or other reference depends on the old name.

The comments need to follow the code. The Korean field doc block at the top of the class lists _bumpableCnt and should list bumpsLeft instead. The closing comment about the value falling below zero also names it. The coin comment already says "bumps left", so it now reads consistently with the variable.

There should be no behaviour change, so the edge cases stay exactly as they are: the enemy-on-breakable override to 1, the `<= 1` last-hit checks, the `< 1` silent-versus-star branch, and coins indexed at bumpsLeft - 1. That index is only in range while the remaining count never exceeds bumpableCnt. For a player or grabbed enemy it comes from BumpableCntPlayer, so that bound is worth checking, but I'm not changing it here. The condition in `if (condPlayer || condThrownEnemy || condCarryEnemy)` has the same operands, only one renamed.

A test should show that TouchBlock works the same after the rename. With a given bumpableCnt, successive hits should use coins from the top index down. An enemy hitting a breakable block should break it once. A ladder block should grow only while bumps remain, and the break sprite should appear on the final bump. On the collision side, a thrown enemy hitting from below with enough impulse should still trigger TouchBlock with grabEnemy false. The ladder climb flag should still clear when no ladder reports PlayerOn.